The message-severity value used by the IFC importers is spelled in all capitals, as `Messages.Type.ERROR`. That clashes with normal C# naming, where enum members are PascalCase. It also makes the importer code look inconsistent next to the rest of the codebase. The value should be called `Messages.Type.Error`, and every importer across the Ifc2x3, Ifc4 and Ifc4x3Add2 schemas should use that spelling. Import behaviour must not change. Failed attribute parses should report the same message text at the same error severity, and they should fall back exactly as they do today.

Each importer's parse method reads its attributes one token at a time. A missing position defaults to "$". When `ImportIO.TryFromIfcString` or `ImportIO.TrySelectFromIfcString` fails, the method clears its success flag. It then calls `Messages.Handle` with `Messages.Type.ERROR` and a text such as "IfcExternalReferenceRelationship … : Cannot parse Entry<IfcId> from …". After that it substitutes a fallback. For single references the fallback is `new Entry<IfcId>(DataEntry.Null, IfcId.Null)`. For sets it is a null entry holding `ImportIO.EmptyIfcIdCollection`. The only problem is the spelling of the severity member. Nothing about the parsing or the fallbacks is wrong.

I want a plain rename to `Error` at every call site, with the message strings, flags and fallbacks left exactly as they are. I could keep `ERROR` as an obsolete alias next to the new name. I don't see the point, because these call sites all live in this project's importers and can be updated together. An alias would only leave two spellings around. The `Messages.Type` definition itself has to change in step, and I still need to check whether its other members get the same treatment. Any code that turns the severity into text, for example through `ToString()` in a log sink, would now print "Error" instead of "ERROR". That also needs a look.

The call sites are not written uniformly, so a single search pattern will not catch them all. Some use plain `Messages.Handle(Messages.Type.ERROR, …)`. At least one Ifc4 file qualifies the call as `Obtevia.Messages.Type.ERROR`. The IfcUnitAssignment importers put the whole failure branch on one line. The importers also vary in style. Some concatenate strings and some interpolate, and the flag is named variously `success`, `ok`, `worked`, `valid` or `any`. I need to cover all of these forms. Any leftover `ERROR` reference should simply fail to compile once the member is renamed, so the build is the real check for completeness.

Beyond a clean build, a test should feed an importer a malformed token for a set attribute, such as `IfcExternalReferenceRelationship`'s RelatedResourceObjects. It should assert three things: the handler receives exactly one message at `Messages.Type.Error` with unchanged text, the returned flag is false, and the attribute comes back as a `DataEntry.Null` entry wrapping the shared empty collection.